After the integration file is generated from an open payroll, printing that payroll (Imprimir folha) silently writes its preview PDF, fopag.pdf, into the integration's temporary folder. That folder should hold only the integration output. A later print should not leave a stray PDF there.

The integration routine calls report.visualiza() for its own preview. It probably also sets frmVisReport.DirSalvAutom so that preview is saved automatically into the integration's temp folder. That setting is static and never cleared, so any preview opened later in the same session is saved into the same folder. This includes the payroll printed through BtnImprimirClick, and it drops fopag.pdf next to the integration text file. The fix is to clear DirSalvAutom right after the integration's visualiza() returns, since the folder was meant for that one preview. Reworking how frmVisReport decides where to save would touch every caller, which is more than this needs.

The existing integration test already deletes the temp dir from getPathTemp and opens the payroll with AbreFolha. I'll extend it to click BtnImprimirClick on the same form after btnArqIntegr_Click. I'll assert that fopag.pdf does not exist in that dir, while the Banco do Brasil text file still holds the expected records.